When a listing form fails to fill its dropdowns, or fails to send a listing, nothing happens. The error is swallowed and the user sees no message. The user should get a translated message saying the form is not ready or the listing was not sent. This way a failure is no longer mistaken for success.

In this form, `myWorker_DoWork` builds a `cokludil` on `radPageViewPage1`, fills `vasitaozel` through `drop`, and calls `kadivemailyaz`. Any exception falls into an empty `catch { }`. The two send paths, the ones that end in `gonder()` and `gonder2()`, have the same empty catch. A failed load or a failed send therefore leaves the form silently half-filled, or looks as if it went through. I'll make each catch show `MessageBox.Show(globalvariable.ceviri(...))`, using the "formnotready" key for the load and "ilannotsent" for the sends. Those keys probably need entries in the translation tables. That still needs a check.

The DoWork handler touches controls such as `radDropDownList2.SelectedValue` from what is probably a background thread. Showing a message box from there is also shaky. So I'll first marshal the handler back through `Invoke` when `InvokeRequired` is true, then return. That puts the UI work on the form's thread. The other forms and the dropdown fillers get the same kind of translated message in their catch blocks. A test should force a failure in the fill and in the send, and check that the right translated message appears.